Decoding a fixed-point numeric value from its raw 16-, 32- or 64-bit integer bytes gives wrong text in two cases. Negative values come out mangled because the minus sign ends up among the padding zeros and can land after the decimal point. Values below one lose their leading zero, so 5 with two decimals reads ".05", and zero can come back as "." or an empty string. The result should be an ordinary decimal string: "0.05", "-0.05", "0.00", with the sign first and at least one digit before the point.

Today each integer-width branch turns the raw bytes into a signed integer string, left-pads it with '0' to TotCount, inserts a decimal point t characters from the right, and the method finally returns sPrice.TrimStart('0'). The padding treats the sign as just another character. A string like "-5" gets zeros placed in front of the minus, so the sign sits in the middle of the digits and the later substring split can put it after the point. The final trim also removes every leading zero. The existing comment describes this: ".05" for a value of 5, and "." or an empty string for zero. Any consumer parsing or displaying these values gets garbage for negatives and odd output for small magnitudes.

I want to fix both at the two places where they happen. In each of the Int64, Int32 and Int16 branches I strip a leading "-" before padding and put it back in front afterwards, so the digit string is padded on its own and the t-character split works on digits only. For the final trim, prepending a "0" when the result starts with "." would not handle the negative form, so I use a regular expression: an optional leading minus, then one or more zeros, as long as another digit follows. It keeps the sign and leaves one digit before the point. I need to make sure System.Text.RegularExpressions is imported in this file.

Edge cases: zero should become "0.00" when t is 2. A value whose digit count already exceeds TotCount is unaffected by padding and should keep all its digits. The minimum values of each width still format fine, because ToString gives the sign plus digits. Tests should cover 5, -5, 0, and a large negative value for each of the three widths.